In GameOnLevel, the field that holds one particular enemy from a spawned wave is called closestEnemy. It actually holds the enemy with the largest x, the one farthest from the base. The wave pacing logic waits on that enemy before moving on. The name says the opposite of what the field means, and anyone reading the wave code or changing it could easily misjudge when the next wave fires. The field should be renamed to match its role. Wave generation and timing must behave exactly as they do now.

Right now GenerateWave adds each new enemy to Enemies and updates closestEnemy. It takes the new enemy if the field is null or its object is inactive, and it also takes it if its x is greater than the held enemy's x. The comment next to it already says the field tracks the enemy with the largest x, the farthest from the base. Two other places read the field. One sets readyToGenNextWave and lastWaveTime once the enemy is null, inactive, or has an x below ScreenPositions[2].x + xOffset. The other is a coroutine loop that yields every frame while the enemy is still active and beyond that same bound. So the field is the trailing enemy of the wave, and "closest" misleads. That matters more because AutoPilot keeps its own closestEnemy field, which probably does mean nearest, so the same name carries two opposite meanings in the project.

I'll rename it to trailingEnemy. That fits the existing comment, which already calls it the trailing enemy. I'm not changing the selection rule or the comparisons. Every occurrence inside this class gets updated: the private declaration, both assignments, the comparison in GenerateWave, the readiness check and the while condition. The field is private, so the name can't be referenced outside this class. A project search is still worth doing for any serialized or string-based reference to closestEnemy, although being private and non-serialized makes that unlikely.

There is no logic to test beyond compiling. Any existing wave-flow test should still show the same thing: a later wave is not generated until the enemy with the largest x of the previous wave has passed ScreenPositions[2].x + xOffset or become inactive. It should also show that an inactive or null tracked enemy lets the waves go on straight away.